When the WAV file download fails, the user still gets a message saying the download of the file is finished, and the real error only goes to the log. The user should see a failure message with the reason, and the "finished" notice only after a successful download.

Right now the outer catch only passes the exception message to UpdateLog as an error. The finally block then always invokes m_delegateShowMessageBox with "The download of the … file is finished." and hides the progress bar. So a failed transfer looks like a success, and the reason sits in a log the user probably never opens.

I'll show the failure from the catch through the same m_delegateShowMessageBox delegate, with the exception text and the same "Downloading WAVES files" caption. In finally, the success notice will depend on m_success. That flag is probably set only once the file has arrived whole, but I still need to check where it is assigned. I keep the notice in finally rather than moving it to the end of the try, so it still comes after the cleanup. Hiding the progress bar stays unconditional. A test should force a download failure and expect exactly one error box and no "finished" box, check that a good download shows only "finished", and check that the progress bar is hidden in both cases.